When an image download drops partway through, saving it through `FileService.SalvarArquivo` does not report the failure and leaves a truncated file at the destination path. Later code then treats that half-written image as valid. A broken transfer should surface as an error, and no partial file should remain where the image would have been stored.

Right now `SalvarArquivo` opens the destination with `FileMode.Create` and copies the source stream into it. It catches `IOException` and rethrows only when the file does not exist. A download that fails mid-copy has already created the file and written some bytes, so the catch swallows the exception and returns the path to a truncated image. I don't want to make the catch rethrow unconditionally. The existing check probably covers cases where opening the destination itself fails while a usable file is already there, so I'll keep it. Instead I'll track whether the `FileStream` was actually opened. If it was, the partial file is ours: I delete it, and the existing check then sees no file and rethrows. If opening the stream failed, nothing changes.

For the test, I'll use a `MemoryStream` subclass that serves the first part of its buffer and then throws `IOException` from `ReadAsync(Memory<byte>)`. It pins two things: the call throws, and `GetPathFile` points to no file afterwards. The copy probably reaches that `ReadAsync` overload, and `ResetStream` probably handles a seekable stream, but both still need a look.